The scene-dragging module is hard to read and its comments are partly wrong. The header names a controller class that does not exist under that name. The screenPos parameter of getHitGameObject is documented as a world position, though it is a screen position. One comment says a GUI touch "hides" scene objects. Several fields and locals have vague names (r, rr, target2, speed2, _minDistance, _oldMoveRange), and the wheel-step threshold is written twice. I want names and comments that say what the code does, with no change in behaviour, so later fixes to zooming and hit-testing are less error-prone.

This class handles dragging, zooming and picking in the scene. Its public behaviour is fine. The problem is that several names and comments mislead anyone reading it. The header says it serves TouchController, but getHitGameObject calls TouchControl.instance.hitGUI(), so the header should name TouchControl. The doc for screenPos says it is a world coordinate inside the scene. The value goes straight into GameData.camera.ScreenPointToRay, so it is a screen coordinate and the doc should say so.

The fields are the next problem. _minDistance is a bool, but its name reads like a distance value. It is really a double-tap toggle that records whether the last toggle went to the near limit, which the nearby comment already admits can drift from the real distance. I'll call it _atMinDistance. _oldMoveRange is not an older range. It is the raw rect that setMoveRange receives before clipping, kept so refreshMoveRange can clip it again after the zoom size changes. _rawMoveRange says that directly.

In the wheel-zoom code, standardStep is declared as 20, but the condition right below it compares Mathf.Abs(step) against a literal 20. I'll compare against standardStep so the two cannot drift apart. The inclusive <= stays, so a step of exactly 20 still takes the unit-step branch. In the 2.5D tween branch, speed2 and target2 say nothing. The first is the lerp rate, 3. The second starts as the lerped size and is then turned into the absolute difference from _oldCameraSize, which zoomSpeed uses as the step for this frame. tweenSpeed and sizeStep fit better. Reusing one local for two meanings is a little awkward. Keeping the single variable keeps the arithmetic identical, and the existing comment already explains it.

In getHitGameObject, r and rr track the nearest hit object and its distance, so I'll name them nearestGo and nearestDistance. The comment about the GUI guard says the interface "hides everything". What the code actually does is clear _hitGameObjectList and return null, meaning it hits nothing in the scene. The comment before sorting, "every skipped-filter hit", is garbled. The list holds every hit that passed the filters, sorted near to far. In 2.5D nearestGo is never assigned and stays null, while the list is still built.

One rename reaches past this class. HitGameObjectBean's field d becomes distance, because the OrderBy lambda and the assignment use it. That means the bean's definition changes too, and any other code that reads bean.d still needs a look and has to move with it. Everything else is private to this class: _atMinDistance, _rawMoveRange and the locals. I could leave the bean alone and only rename locals, but d next to a local also called d is exactly the kind of confusion this work is meant to remove.

Nothing should change at runtime, so tests should pin down current behaviour rather than new behaviour. Double-tap zoom should alternate setMinDistance and setMaxDistance, starting with the near limit. refreshMoveRange should re-clip the most recent rect passed to setMoveRange. A wheel step of exactly 20 should still take the unit-step branch. In 3D, getHitGameObject should return the closest filtered hit and set _hitPoint to that hit's point. In 2.5D it should return null and still fill the list in sorted order. When hitGUI is true, it should return null with the list cleared.